Two members on the player class, ParalizeForBossRush and ShowGlitter, have no documentation. Readers can't tell when the boss-rush paralysis is meant to be used, or what the glitter is and who toggles it. Short summaries would make their purpose clear to anyone working on boss encounters.

ParalizeForBossRush sets ActivateParalisis to true. Nothing in its name explains that it is for the stretch after one boss is beaten and before the next fight starts. ShowGlitter is a bare auto-property, so nothing says it is the white sparkle around the player, the same effect the fairy has. Nothing says a boss is expected to hide it while holding the player either. I only want to state intent in XML doc summaries. Renaming the misspelled members would ripple through callers and is outside this scope.

The comments must describe only what I can stand behind. The boss-rush walk and the sparkle's link to a boss holding the player match how I understand these are used, but I should probably check the callers to confirm that. Behavior stays unchanged, so there is nothing new to test.